The service and repository classes are written with C# 12 primary constructors, so their dependencies are implicit captured parameters. We want them in the explicit form: a conventional constructor with named, read-only fields. This matches the rest of the codebase and leaves behaviour unchanged.

Right now TerminalService takes ITerminalRepository through a primary constructor and uses the captured `repository` parameter directly in FindByIdAsync and SaveAsync. A captured parameter is not readonly, so it could be reassigned by accident, and it doesn't look like a dependency at a glance. The sibling services (Series, Location, Product, Document), the DB repository and the Backoffice TerminalService all follow the same pattern, so I'm converting all of them the same way rather than only this one.

For this class I add a private readonly `_repository` field, assign it in an explicit constructor with the same signature, and point every use at the field. The DI registration stays valid because the constructor signature is unchanged. SaveAsync keeps the same logic: it still stamps the timestamps, syncs, and re-reads by Id. Nothing observable changes, so the existing tests should pass as they are. At most, a test could check that SaveAsync still calls SyncAsync and then returns the terminal found by its Id.